Dodging while a hit or furniture-thrower alert slow is active shortens the dodge by overwriting the player's configured dodge distance. The value only comes back if the end-of-dodge reset runs, so later dodges can stay short or shrink further with each slowed dodge. The slow should affect only the dodge in which it applies. The configured distance should never change, so dodge feel stays consistent.

Right now the dodge routine scales `dodgeDuration` through `PlayerStats.instance.GetDodgeDuration` into a local copy, then applies the slow effect's `dodgeDurationPercentage` to that copy. Distance is handled differently: `dodgeDistance` itself is multiplied by `1f - slowEffect.dodgeDistanceReduction`, and the comment says a reset when the dodge ends puts it back. That makes the configured value depend on that reset actually running and restoring the right number. If the dodge is cut short, or the reset restores a copy taken after an earlier reduction, the shorter distance persists. Repeated slowed dodges would then compound the shrink. I still need to check where that reset lives and what it restores.

The fix is to give distance the same treatment as duration. I take a local copy from `dodgeDistance`, scale the copy, and compute `speed` from it, so the field is never written here. I could also try to make the reset more robust, but that keeps a mutable shared value around for no gain. Once the field is no longer touched, any reset of `dodgeDistance` that exists only to undo this scaling is probably redundant; it needs a look so it doesn't clobber a legitimately changed value. The unchecked `(SlowEffect)` cast is a separate matter. A test should dodge under a PlayerHit slow and then dodge normally, and confirm the second dodge travels the full distance. It should also confirm that two consecutive slowed dodges cover equal distances.